The ending screen shows the wrong number of hours whenever the leftover minutes are 30 or more. A play time of 95 minutes comes out as 2 hours 35 minutes instead of 1 hour 35 minutes. The hours should count only whole hours, so that hours and minutes together match the real play time. This matters because the ending is where players see their record.

FinalEndding builds FinalTime.text by formatting IxveRoData.PlayTime / 60 with "{0:N0}" and PlayTime % 60 as the minutes. PlayTime is probably a decimal, so the division keeps its fraction. N0 then rounds to the nearest whole number instead of cutting the fraction off. For 95 minutes the hours come out as 2 while the minutes show 35. The existing ending test uses 125, where 125 / 60 is only a little over 2 and rounds down anyway, so it never caught the problem. I'll wrap the division in decimal.Floor so the hours are whole hours before formatting. I'm keeping the N0 format and the localized EndRecord_A, H and EndRecord_B pieces exactly as they are. Casting to int would also work, but Floor keeps the value a decimal and says plainly what it does. The score reported to the game service is still the raw PlayTime, so that part doesn't change.

In the test I'll change PlayTime to 95, where the minutes are at least 30. That exposes the rounding: it should expect "EndRecord_A1 H 35 EndRecord_B" and that score 95 is reported. I'll keep the existing history and title-return checks as they are.